Editing an existing supplier and saving it without changing its code or type fails. The save is rejected with the "供应商【{0}】已经存在同类型信息" message, as if a duplicate existed. The duplicate check should still block real duplicates but should let a supplier be saved as itself.

The validation lists all suppliers through Biz.ListSupplier() and looks for any with the same Type whose Company is not null and whose Company.Code equals model.Code. If one matches, it returns the localized 320598 message. The same check runs on edit. The supplier being edited is already in that list with its own type and code, so it always matches itself. The existing comment even says so. Any save of an unchanged supplier is therefore refused.

The simplest fix is to exclude the record being saved by adding x.Key != model.Id to the filter. Splitting the logic into separate create and edit paths would be heavier. I am assuming a new supplier's Id is a default value that matches no existing Key, so creation behaves as before. That assumption still needs a look. Tests should pin down three things: editing without changes succeeds; editing into another supplier's code under the same type is still rejected; and creating a duplicate is still rejected.